When an existing pole (rod) is reopened in the pole survey form, its stored circuit arrangement is lost. As the form loads, the stored circuit count is applied and the arrangement choices are rebuilt, which wipes out the saved arrangement. Reopened poles should keep their saved arrangement. Changing the circuit count by hand should still rebuild the circuit views and arrangement choices, with the arrangement picker showing the current selection.

Right now LoopNumberChanged runs viewModel.InitLoopView and UpateSortModePickSource(false) whenever the sender is loopNumberPicker. It does not care why the picker changed. When the form first appears, the page creates RodDetailViewModel and assigns Content.BindingContext. For a rod that already exists, that binding probably pushes the stored loop count into the picker and fires this handler. The handler then rebuilds the circuit views and the arrangement source, so the stored SortMode gets replaced or cleared before the user sees it. The cause is that the handler cannot tell a binding-driven change from one the user makes.

I plan to add a private bool, binding, that is set only while BindingContext is being assigned. The handler will skip the rebuild when binding is true and pageModel.Rod.isExistence is true. New points still go through their first rebuild, which they need so their circuit views get set up. I prefer this over comparing old and new values because the first count taken is exactly the case that has to rebuild. After a real rebuild I also set sortModePicker.SelectedKey back to Rod.SortMode so the picker shows the model's value. Whether that value is still valid for the new count needs checking in UpateSortModePickSource.

Tests should check that:
- a reopened rod keeps its SortMode after load;
- a new rod still builds its circuit views;
- a manual count change rebuilds the views and arrangement choices and syncs the arrangement picker.